Ground.Draw carries needless noise. It declares a count and assigns it on a separate line, and it copies positions into a throwaway alias before using it. The noise makes the mesh-building code harder to read. Clean it up without changing the vertices, UVs, triangulation or indices it produces.

Right now Draw sets count to zero and then overwrites it with positions.Length on the next line. It also binds positions to a local named input, which is just another reference to the same array, and uses input both in the vertex/UV loop and when building the Triangulator. Neither step does anything. I plan to declare count directly from positions.Length and use positions everywhere input appears. Since input is the same array, the behaviour is unchanged.

The comment saying triangle indices follow the order of positions still holds. The Triangulator still receives the same array in the same order, and the vertex loop keeps index i. There are no edge cases beyond the ones already there: a null positions still fails on Length, as before. A test should check that a known polygon gives identical vertices, UVs and triangle indices before and after the cleanup. I am doing similar tidying in Dimension, GOPool and Ball at the same time.